In the patch scan workflow, a user can choose to stage patches now and leave the install choice untouched. When the deployment options are saved, that deployment should install nothing. Today no test guards this, so a change to the workflow configuration's defaults could quietly start scheduling installs the user never asked for. I want this behaviour pinned down by a test.

The test class already drives Protect forms on an STA thread through `Sta.Run`, and it checks which modal editors a menu item opens. Nothing in it exercises `PatchWorkflowConfiguration` itself. The risk I want to cover sits in `SaveDeploymentOptionsAsync`. With `rbStageNow` checked and no install option picked, the `PatchScan`'s `DeploymentSetting.ExecutionSpecification.ExecutionType` must end up as `DeploymentType.None`, not some install type taken from a default. I'm adding a regression test only and leaving the production code as it is, so the test documents the contract that is expected to hold.

To get realistic state, I host the control in a real `Form`, show it, and pump `Application.DoEvents()` so handles and load-time initialisation run. I call `StateEventAggregator.InitDefault()` first because the control probably subscribes to it. I set the stage-now radio through the class's `Field<T>` reflection helper. The field is private, and that is the same control a user would click. I construct the scan with a bare `TargetMachines` and a name. That needs usings for the Workflow forms and the Scheduling and Tasks controllers, where those types probably live. I block on the async save with `.Wait()`. Whether its awaits try to resume on the STA thread's synchronization context and deadlock still needs a look. The assertion checks only the execution type, so the test stays focused.